Posting a voucher from this form can leave the books inconsistent. The balance rows and the ledger rows are saved separately. If the ledger save fails after the balance save has gone through, the balance rows stay written and the voucher stays marked as posted, yet the user sees only "过帐失败！". Posting should write balances and ledger entries together or not at all. On failure, the voucher should return to a state where it can be posted again.

Right now the posting path in this form calls WSLayer.SaveKeMuYuHe(dsYuHe). Only if that returns true does it call WSLayer.SaveKeMuZhangBiao(dsZhangBiao). A failure at either step shows the same "过帐失败！" message. By the time these calls run, the voucher has already been marked posted. So a ledger failure leaves the balance rows in the database, leaves no ledger rows, and leaves the voucher flagged as posted. Nothing tells the user, and nothing lets them simply retry.

My plan is to merge dsZhangBiao into dsYuHe and send it all in one SaveKeMuYuHe call. This relies on the service saving every table of the DataSet in one transaction, and the sibling forms are being changed to rely on that too. That service behaviour is worth confirming. If that single save fails, I set PingZhengStatusID back to "已审核未过帐", clear GuoZhanger and GuoZhangerDate, and call SavePingZheng, so the voucher can be posted again. I keep the success branch as it is: the message, disabling UBPassPingZheng, and enabling UBUnPassPingZheng. The rollback save can itself fail. Its result is ignored, and the user still sees "过帐失败！".

A test should force the combined save to fail and then check three things: no balance rows are written, no ledger rows are written, and the voucher is back to unposted. It should also check that a successful post writes both tables and toggles the buttons.